When ShakeCamera shakes, the camera jumps toward the world origin instead of jittering around where it actually sits, because x and y are set to bare random values. The shake should stay centred on the camera's resting position, for both the normal shake and the end-scene shake.

Right now, while _fShakeIntensity is positive, the shake writes transform.position with x and y drawn straight from Random.Range. That is 0 to .05 normally and 0 to 3.5 when _bEndScene is set. Only z comes from the saved _v3Position. A comment even states that these are absolute values and not offsets. So any camera whose resting x or y is not near zero snaps off toward the origin for the whole shake. I want to add the random amount to _v3Position.x and _v3Position.y, keep the same ranges and z, and drop the misleading comment.

The ranges stay one-sided, starting at 0, so the shake still only pushes up and right. I am not changing that here. LoseEffect has the same absolute-position pattern on _goMainCamera, with a 0.5 to 3.9 range in the end scene, so it gets the same treatment. A test should place the camera at a non-zero x and y, run the shake, and check that every frame's position lies within _v3Position plus the range for the current mode, with z unchanged.